BoxCMD.exe's -v (check), -i (import) and -s (sign and send) commands have no tests that run them the way a user does, through the program's entry point, and read the result.xml it writes. Building realistic case folders with application and contact PDFs is already solved inside the validator tests, but those builders cannot be used from other test classes. Command-line tests are wanted that reuse the same case-folder setup instead of copying it.

The validator test class already has what a command-line test needs. Patent builds an invention-application XML around a file reference id and a contact entry. Pdf writes that XML into an A4 PDF. Case makes a folder of the given name inside a fresh GUID-named folder under TestData\Cases, holding the application PDF, plus the contact PDF unless withContact is false. All three are private statics, so another test class in ESET.Tests cannot call them.

I want a BoxCMD test class that calls the program's entry point with -v, -i and -s on such folders. The -v test checks that a good folder gives OK and that a folder without the contact gives FAIL with ER20040142. The -i test checks that the packed zip lands in the out path and matches the copy under SAVE. The -s test uses a link-rewritten patent XML, as SendTests does. Copying the helpers would give two copies of the PDF-embedding and folder layout that could drift apart.

The smallest step is to make Patent, Pdf and Case internal. That is enough within the one test assembly, and the validator tests keep using them unchanged. I leave the trademark builder private because the new tests only need the patent case. The new tests call Case more than once, and each call gets its own GUID folder, so they do not collide. They still share the working directory's edit.mdb and result.xml, which is why the class sits in the "edit.mdb" collection and copies a fresh edit.mdb for each test. Nothing else in this file needs to change.